In debug mode, choosing a Manual logging interval only behaves if the interval units are left alone. When another unit such as minutes is picked, starting a log should still leave timed logging off. Each press of the Log button should add exactly one row to the text log. Manual logging must not fire rows on its own, whatever units are chosen.

The existing manual-log test selects "Manual" in cbInterval and never touches cbIntervalUnits, so it only covers the default unit. The start path probably converts the interval into milliseconds according to the chosen unit. A Manual choice combined with another unit could then slip through that conversion and enable loggingTimer, or be refused, rather than being treated as "no timer". I want the Manual check to win over the unit handling, so that the unit is simply irrelevant when the interval is Manual. Special-casing only minutes would miss the other units. I still need to look at how the units and the Manual entry interact in the start code.

I will extend that test to pick "minutes" before pressing start, assert that loggingTimer is not enabled, and keep the existing checks. Those checks are that the button reads "&Log", that pressing it raises no message, and that it adds a row. The name should say all of this. I will also rename the timer-row test so its name claims only a first row and a timer row, since "without closing tags" is not something I want that name to promise.